The islet farm-change check no longer builds: its two scalar queries still store the result of `ExecuteScalar` in the old result type, which no longer matches what the data-access command returns. Callers that have no open connection also want to call `CheckAllowedUpdateFarm` directly, without building a connection to pass in. It should compile and keep behaving the same, and the connection should be optional.

Two methods in this file run a scalar query: the farm-change query in `CheckAllowedUpdateFarm` and the query keyed on `@Id` a little further down. Both store the result in a local typed as `DataAccessCommandResult`. They then read `CommandResultAsInt.Value` and compare it (0 means the stored farm differs; the other method checks for 1). The data-access command's `ExecuteScalar` now probably returns a scalar-specific result, so these declarations have to name that type. I could switch them to `var`, but the rest of the file states local types explicitly, so I'll give the exact type. The `CommandResultAsInt.Value` reads and the comparisons stay as they are. I'm not changing how a null scalar is handled here. I should still check that `CommandResultAsInt` exists on the new type with the same meaning.

I'm also defaulting the `connect` parameter of `CheckAllowedUpdateFarm` to null, as other services are doing for their connect parameters. The session type will probably open its own connection when given null. That null is also passed on to `CheckIsletUsed`, so I need to confirm that method and the session tolerate it.

A test should pin down that changing an islet's farm is still allowed or blocked as before. It should also show that calling the check without a connection behaves the same as calling it with one.